The run-event part of ExperimentWizardViewModel uses the short name Resources to mean the plug-in's Messages resource class. That name can be taken by a Resources namespace further out, so the message lookups bind to the wrong thing or fail to build. Resources must always mean Messages here.

Today the alias Resources, pointing at DraviTec.QCHTAppPlugins.QIACubeHT.Resources.Messages, sits at file level next to ResourcesErrorMessages, outside the DraviTec.QCHTAppPlugins.QCHTAppPlugins.Dialogs namespace. C# resolves a simple name by first walking the enclosing namespaces from the inside out and only then reaching file-level aliases. So if any enclosing namespace has a member called Resources, that member wins and the alias is silently shadowed. Other parts of the plug-in are gaining Resources-named namespaces and types, so this is probably what breaks here. I move the alias inside the namespace block so it is found before the outer namespaces are searched. I leave ResourcesErrorMessages where it is, because its name does not clash.

I prefer this to writing the fully qualified name at every use, because the call sites in EventSubscriptionsOnRun stay as they are. Other partial files of this class still need a look, since an alias only holds in its own file. The test is simply that this file builds and that Resources.* calls resolve to members of Messages.